When a Chinese treebank is imported into the reference knowledge set, the importer should map the "NN" part-of-speech to the ontology's [事物] concept. Nothing currently ensures this mapping uses that same concept. A wrong mapping would silently misfile imported nouns, so the treebank import tests should catch it.

The treebank import test builds a MainFrame, opens the semantic corpus window and takes the reference KnowledgeSet. It then calls InportChineseTreeBank on a file and checks the corpus rows, such as "妈妈购买蔬菜". The rows are checked, but nothing checks how the CTB tags are tied to concepts. If KnowledgeBase.Corpus.CTB.POSConceptionHashtable["NN"] held a stale node, or a copy of [事物] that is not the ontology's own, the rows could still look right while instances hang off a node the ontology does not know.

I want a reference-equality check, Assert.Same, between ks.Ontology.ResolveNode("[事物]") and the table's "NN" entry. An equality check on names would miss exactly the failure I care about. I place it before the import so it pins down the state the importer relies on. Other tags could get the same check later. For now NN is the one these noun-heavy rows depend on.